When the tutorial menu panel is asked to show a text token twice without being hidden in between, it slides down again each time and ends up too low on screen. Showing a new token while the panel is already up should only update the text and leave the panel where it is.

Right now displayToken sets _text.text from _textMng.GetText(token), then unconditionally shifts transform.position down by 200 on y and sets _textDisplayed to true. The existing comment says hide already guards on that flag, so hide and show are not symmetric. Every repeated display call stacks another 200-unit offset, and a single hide only moves the panel back once. The fix is to do the position shift and the flag update only when _textDisplayed is false, the same way hide works. The text update stays outside the guard so swapping tokens while visible still works.

I'd rather mirror hide's existing flag than track absolute positions or cache an origin. That keeps the two methods symmetric and touches little. A test should call displayToken twice, then check the panel sits 200 below its start and the text shows the second token. A following hide should bring it back to its starting position.